When a Statutory Payments sheet is rejected because a field name or length is empty, or a field length is not numeric, the read returns without closing the Excel workbook, so Excel instances and file locks are left behind. Separately, a country column whose header starts with "country" (e.g. "Country of Passport") is not trimmed to its code, so "MY-Malaysia" is written whole. Both should behave correctly.

In this reader, two early-exit paths set _status and return false before the workbook is released: the empty field name/length check and the non-numeric field length check (chkfieldlen). Other exits probably already call KillExcel, so I'll call KillExcel(xlsApp, xlsWB, xlsWSs, out _status) right before assigning the message. Because KillExcel writes into _status through its out parameter, the user-facing message has to be assigned after the call, or it would be overwritten. The sibling reader elsewhere gets the same cleanup on its empty-field path.

The country trimming uses IndexOf("country") > 0, which misses a match at position 0, so any header beginning with "country" keeps values like "MY-Malaysia" whole. Changing the test to > -1 matches the word anywhere, including the start, and the existing comment explaining the old quirk goes away. A value with no dash stays whole either way. The test should rename the country column to "Country of Passport" with length 3, feed "MY-Malaysia", and check the LHDN output line carries "MY " padded to three characters.